The data grid test class in the workbench tests reads noisier than it needs to. Two places spell out the fully qualified Microsoft.AspNetCore.Components namespace inline: the generic constraint on the grid-lookup helper and a RenderFragment cast in the template-column test. The sort-button helper is the only helper without a summary comment. The sort test also stores the ascending column in a throwaway local that nothing else uses. I want the file tidied so it is consistent and easy to scan, and no test's behaviour changes.

Right now the Grid helper constrains T with the fully qualified Microsoft.AspNetCore.Components.IComponent. The template-column test casts its lambda to Microsoft.AspNetCore.Components.RenderFragment<int> in the same long form. The file already has usings for Bunit and the project namespaces, so the fix is to import Microsoft.AspNetCore.Components once and use the short names IComponent and RenderFragment. The other option is a using alias per type. That would add noise for no gain, since nothing in the lines I'm working with suggests a name clash. I should still check that nothing else in the file uses a bare IComponent or RenderFragment name that could now resolve differently. AngleSharp's IElement is unrelated, so it is not a concern.

Grid and Column already carry summary comments. SortButton has none, so I add a matching one-line summary saying it finds the sort button in the header cell with the given title. That keeps the helper block uniform.

In the sort test, the first click result goes into a local named ascending and is used only in the next assertion. The descending assertion just below calls Column(Grid(cut, title), 1) inline. I inline the ascending one the same way so the two checks read symmetrically. Each call still re-queries the grid after the click, so no stale element is reused, and the assertions stay the same: the initial order, then ascending by name length, then descending by name length.

None of this changes behaviour, so no new tests are needed. The existing data grid tests should compile and pass unchanged, and that is what confirms the cleanup is sound.